Closing a window of the program under test by its title fails whenever that window has not appeared yet. The search runs once and throws if nothing matches, so tests that close a window right after triggering it race against the program. The M9 tests already work around this with their own private lookup, which polls until the window shows up and still skips the test process's own forms. That logic should live in one place on the program helper, so any test can wait for a window by title and closing by title gets the same tolerance.

Right now `Programa.Cerrar` asks xdotool once for visible windows matching the title. It drops those whose id, with the low bits masked off by `&H1FFFFF`, matches the masked handle of one of the test process's own open forms, then takes `First`. If the program has not mapped the window yet, `First` throws and the test dies. `M9Tests` has a private `Ventana` that does the same filtering but loops every 300 ms for up to 30 seconds. It starts xdotool through its own `ProcessStartInfo` and returns the id as a string, or `Nothing` on timeout. So there are two copies of the same filter, and only one of them waits.

I'm moving the waiting lookup onto `Programa` as a public `Ventana(titulo, segundos = 30)` built on the existing `Xdotool` helper. It returns a `Long`, which is what `XSendEvent` needs, and 0 when nothing turns up in time. `FirstOrDefault` over longs gives that 0 naturally, so the loop ends when the value is non-zero or the deadline has passed. `Cerrar` then just calls it and builds the `WM_DELETE_WINDOW` client message with that id. An instance method fits better than a shared one, because both callers already hold a `Programa`. Returning a number rather than a string still works for the `windowmove`/`windowsize` commands, which concatenate it into text.

In `M9Tests` the private helper goes away, and its two calls become `p.Ventana(...)`, including the anchored `^MyConsulta$` pattern. What a test should pin down is that `Cerrar` called right after an action that opens a window still closes it instead of throwing. It should also show that `Ventana` returns 0 after the timeout for a title that never appears. Forms of the test process with the same title must never be returned.